The example program's closing report is hard to compare between runs or against expected output. Collider sizes and colours are printed through whatever default text form their types give, so their precision is not stated and vectors may not read the same way as colours. The example also builds its colours from fractional floats like 0.8 and 0.9, which are not whole 8-bit channel values. The report should print every vector and colour at a fixed, stated precision, and the example's colours should be exact 8-bit values, matching how the tests and preset materials write theirs.

Main in Program sets up a scene, runs the frame loop, and prints five lines of results. Scalars in those lines already use explicit format specifiers, such as {1:F4} for _Placement, {2:F2} for _Alpha and {2:F3} for offsetZ. The vector and colour values do not. These are _ColorTop from the sky material, the BoxCollider size on the bubble and on the pooled cloud, and the outline text colour. They go straight into Console.WriteLine, so their text comes from the types' own ToString, which I don't control from here. That makes the report uneven: some figures have a precision I chose and others have whatever the type picks. That is weak ground for anyone diffing output.

I'll add two small private overloads named Format, one for Vector3 and one for Color, and route each of those four values through them. Both print every component with F3, so all figures share one known precision. The colour keeps an "RGBA(...)" prefix and the vector keeps plain parentheses, so the lines still read naturally. I could instead pass a format string to the types' ToString, but then the output would still depend on the engine types honouring that overload. Formatting the individual floats with string.Format depends only on float formatting.

The second part is the colour literals. The frame-1 call to TextMeshColorSet and the frame-60 call to BubbleUpdateSettings use new Color(1, 0.8f, 0, 1) and new Color(1, 0.9f, 0.9f, 1). I'll write these as Color32(255, 204, 0, 255) and Color32(255, 230, 230, 255). They are the same hues as whole 8-bit channels: 204/255 is exactly 0.8, and 230 is one of the two bytes equally near 0.9, so that second colour shifts very slightly. This matches the wider convention. The preset materials now use Color32 with byte arithmetic, and the test base class gains shared Red and Blue built from Color32, which the bubble, outline and keeper tests use. Probably some part of the colour path stores or compares at 8-bit precision, so colours that are already whole channel values survive any round trip unchanged. I'd want to confirm that before stating it anywhere. These literals pass through Color32's implicit conversion to Color, since the signatures of the methods taking them are unchanged.

Edge cases are few. F3 follows the current culture's decimal separator, as the existing scalar specifiers already do, so I'm not making that any worse. With Format applied, the lines with a vector or colour get longer but stay readable. For the slightly different light-red fill, nothing in the report reads that material colour back, so the printed lines are unaffected. I'll also give Main a short doc comment saying it plays the scene, prints the figures and exits with 0, since it is the public entry point.

To test this, the example's output should be pinned to exact strings. The collider sizes should print as three-decimal triples and the outline colour as RGBA with four three-decimal components. The outline colour should read 1.000, 0.800, 0.000, 1.000 if the orange reaches outlineText's colour unchanged, and I should check that it does. The tests that now use Red and Blue should keep passing, because Color32(255, 0, 0, 255) converts to exactly (1, 0, 0, 1).